On printed roll tickets, the operator and driver signature images come out with a red fill wherever the captured signature image is transparent. The signature area should instead look like plain paper behind the ink, so tickets look clean and professional.

The signature table adds a cell for each signature when one exists. For both ticket.OperatorSignature and ticket.DriverSignature it builds the image with Image.GetInstance, passing BaseColor.RED as the second argument. As the comment nearby says, that argument is the colour painted where the source image is transparent. Signature captures are probably mostly transparent around the strokes, so the whole box fills with red. The fix is to pass BaseColor.WHITE in both places so the transparent areas match the paper. I could drop the colour argument instead, but it is unclear how transparency would then render on a roll printer, so naming white explicitly is the more predictable choice.

Both calls need the same change, or one signature would still print red. The null branches are unaffected. A test should render a ticket that has a transparent-background signature and check that no red pixels appear in either signature cell.